In MoraleShockTracker, the per-pawn shock values live in a dictionary named `_v`. That name says nothing about what it holds, and it is easy to confuse with the local `v` used in `Value` and `DecayAll`. Please give the field a name that states its purpose, so the class reads clearly and is less error-prone to maintain. The tracker's behaviour should stay exactly as it is.

MoraleShockTracker keeps a reference-equality dictionary from pawn objects to a shock value. `Value` returns the stored shock, or 0.0 for a null or unknown pawn. `Add` merges new shock by taking the larger value plus a quarter of the smaller if already shocked, bounded by `Cap`. `DecayAll` subtracts `DecayPerSecond` times the elapsed seconds and removes entries that reach zero or below. `Clear` empties the map. The trouble is purely naming. The field `_v` sits next to an out variable `v` in `Value` and a local `v` in `DecayAll`. Lines like `var v = _v[p] - ...` therefore read ambiguously and invite a slip, such as writing to the local when the dictionary was meant.

I'll rename the field to `_shock` and leave the locals alone. Inside the class, `_shock[p]` versus `v` becomes unmistakable. Renaming the locals as well would spread the change for less gain. The field is private and readonly, so every reference is inside this class: the initializer, `Value`, `Add`, the key snapshot and updates in `DecayAll`, and `Clear`. All of them have to switch together. Nothing else should need updating, though a quick search for reflection on the old name is cheap. No new tests are required. The existing tests for Add merging, capping, decay removal and null handling should pass unchanged, and that is the point.